The Mapbuilder has three problems. While the chest-creation panel is open, arrow keys typed into its text boxes still scroll the map behind it. When an existing element is opened for editing, its text lines come back with an extra leading separator, so saving it again adds an empty first line. The list view shows objects, enemies and chests but leaves the item list empty. I want all three fixed so that editing a map is predictable and every item can be checked by its id.

The key handler returns early when any edit or save panel is visible. Its condition checks the object, enemy, load-map, item-add and save panels, but not groupBoxChestCreation, so typing in the chest panel scrolls the map. Adding that panel to the same OR chain is the smallest fix and keeps the existing pattern. Editing an element rebuilds txtboxText by prefixing every line with "|". btnOSave_Click splits on "|", so probably the saved text gets an empty entry at the front, and it grows each time the element is edited and saved. Joining item.Text with string.Join("|", …) puts the separator only between lines, so loading and saving give back the same lines. I'd still check how btnOSave_Click treats empty text, because an element with no lines loads as an empty box, as it already did before.

The list view clears and refills lBoxObjects, lBoxEnemy and lBoxChest, but never fills lBoxItem. I'll clear it with the others and add one row per entry in itemlist, showing the Id and Name, since items have no position or size. Clearing it first matters, because otherwise opening the list again would repeat the items.

Tests should check four things: arrow keys leave the map in place while the chest panel is visible; editing an element with lines "Hello" and "Bye" gives "Hello|Bye"; a save without changes keeps exactly those lines; and the list view shows each item once, including the spear with its GUID id.